The play tests check two things by reaching into the engine instead of reading what the text interface reports. They check the win popup's sparkles by scanning the root objects for live particles, and they read the hint direction from the tutorial's swipe object through its rotation angles. That ties the tests to internals such as FTEManager and the direction table. Anyone driving the game through "show" cannot see particles or which way the swipe hand points at all. The wanted outcome is that "show" reports both. The tests should then assert on that output, the same way they already check labels and buttons.

Today the win test loops seven times over "wait 1". After each wait it asks Engine.RootObjects whether any root has an active Particle among its children, and ORs the answers into a flag. The hint test uses a static hinted() helper. That helper takes FTEManager.instance.swipeObject and returns null if the object is inactive. Otherwise it rounds the z Euler angle and matches it against directionVectors to get a direction name. Both checks depend on the game's internal objects and angle conventions, and they need UnityEngine and Linq in a file that otherwise only talks to the host. The session test has the same problem with the guide's localRotation.

The host's "show" lists only texts and buttons, so I'm extending it there rather than keeping private probes in each test. The rule is this. An Image with no Text, no Button, no children and no Particle of its own is a picture. It prints as the nearest named Color, or "hidden" when the image is disabled. If the object carries more than one MonoBehaviour, probably because a script moves it the way one moves the hand, "show" also prints the swipe direction nearest to where the object's x axis points. Any object with active Particle children prints as "N particles". Then the tests can read "Game/Swipe/Hand = white up" and "GameWinPopUp/Stars/SparkleN = N particles".

With that, hinted() becomes an instance method. It runs "show", takes the value at Game/Swipe/Hand and strips "white ". The asserts change from Null/NotNull to Empty/NotEmpty, which assumes value() gives an empty string when the hand is hidden or missing. I need to confirm that against the helper. The sparkle loop collects the output of "wait 1" plus "show" at each step and matches it against a regex, since the particles last only briefly. Picking the nearest direction by dot product avoids the old rounding-to-exact-angle trap. The colour match could in principle land on a neighbouring named colour. The hand is white, so I expect "white".

Other places are affected. In the session test, the guided steps should assert the hand string instead of the rotation. The ticks in the game scene start white, the Image default, rather than the buttons' grey untick colour, so they should probably be set to grey up front, giving "show" a stable reading. The intro popups can gain message labels while I'm there. The tests should pin down three things: the sparkle line appears at some point during the seven waits, a hint yields a non-empty direction after each tap, and the no-path case (HintRetryPopUp) shows no hand.